Logging lets the incoming message decide which index its entry lands in. Today the tenant's configured LoggingIndex is written into the log context first, and a message carrying its own "indexName" property quietly replaces it. Log entries should always go to the index configured for the current tenant (or for tenant 0 on host sessions), whatever the message contains.

Right now the method fills context with TenantId and OrganizationUnitId, then sets context["indexName"] from SettingManager.GetSettingValue("LoggingIndex", ...) for the session's tenant, defaulting to 0 for host sessions. After that it loops over the message's properties and copies every JValue into context under its own key. The comment there even says so: an earlier value under the same key, indexName included, is overwritten. So the tenant's index only holds if the message never sends that key.

The simplest fix is ordering. I want the setting lookup to run after the property loop and before rawMessage is set, so the tenant's index is always the last word. I'm not filtering or renaming the key inside the loop, because that means a special case per reserved key and the loop's behavior stays harder to read. The loop comment needs to lose its mention of indexName. A test should send a message with an indexName property and check that the context keeps the tenant's configured value. The same test with no tenant should get the tenant-0 setting.